The gradient mesh test depends on the engine's named primary colours (Color.red, Color.green, Color.blue) for its inputs and expected vertex colours. We want the test to state exact component values, so that what it checks is plain from the test itself and does not hinge on how those named constants are defined or whether they exist.

GradientMeshHasTwoVerticesPerStopAndSixIndicesPerBand builds `cols` from Color.red, Color.green and Color.blue. It then asserts that `mesh.colors` repeats each of them twice, and that a single-stop gradient yields no triangles. Each expected colour is written out again as a named constant. So the test leans on those static properties twice: once for the input and once for the expected output. I would rather the test not depend on them at all. I'll write the three colours as explicit RGBA values with full alpha, new Color(1, 0, 0, 1) and the like, inside `cols`.

For the expected colours and the single-stop case I'll index into `cols` and not repeat the literals. That keeps input and expectation tied together, and any wrong colour shows up as a mismatch. The vertex and triangle assertions, the `contruct`/`generateObject` part, and what the test pins down all stay as they are: two vertices per stop carrying that stop's colour, six indices per band, and no triangles for one stop. Other tests that use these named colours probably need the same treatment. White and black can probably stay.